Item information sent by the server before the user's information is lost. Those packets arrive while the login or select scene is still active, so the game scene never records them, and inventory items then have no details: a gold ring in the bag shows no name. Item infos should be kept whatever scene is active. Reconnecting should also drop any earlier connection rather than leave it open.

Right now a NewItemInfo is handled only in GameScene's ProcessPacket, which adds it to ItemInfoList. But Process in the network class hands each packet to MirScene.ActiveScene, and the game scene is only created when UserInformation arrives. The server sends item infos before that, so they reach whatever scene is active then and are dropped. I'll record them in Process itself, straight into the static GameScene.ItemInfoList, before the UserInformation check. The packet still goes on to the active scene. I'll take the NewItemInfo case out of GameScene so an info that arrives later is not added twice. Keeping the list static on GameScene, rather than buffering packets for later replay, keeps the lookup where the inventory code probably already expects it. Whether the list should be cleared on reconnect still needs a look.

Connect currently overwrites _client without closing the old one. I'll close it first and null _stream, so Process probably cannot write to a stale stream before the new connection is up. The scene test should send a NewItemInfo for index 12 before UserInformation, with an inventory holding index 12, an empty slot and index 13. It should then assert that slot 0 resolves to "GoldRing" and that slot 2, whose info never arrived, has a null Info.